The test helper presses buttons that a player could not tap while SuperUI's full-screen processing overlay is up. Its UI tree dump also lists children of inactive parents as if they were visible. Tests should see and press only what a real player could.

Right now `click` looks up the object at the path, takes its `Button` and presses it when `isLive` holds. It never checks whether something covers the button. When `Canvas/SuperUI/Processing` is active it blocks the whole screen, yet a test can still click menu buttons behind it. That hides ordering bugs, for example a click landing before the server answers. I'll have `click` refuse any path outside `Canvas/SuperUI/` while that layer is `activeInHierarchy`. I match on the prefix because only SuperUI's error popup lies above the processing layer, so SuperUI paths must stay clickable.

`print` has a related gap. It skips a node only when `activeSelf` is false, so a child that is active itself but sits under an inactive parent still appears in the dump. Checking `activeInHierarchy` fixes that. Tests should pin down that clicking behind an active Processing layer returns false, that the error popup's Close still works, and that the dump leaves out descendants of hidden parents. Waits in other tests may need to cover this too. The Christmas shortcut test probably needs to wait until the config has arrived before it asserts.